Clean up the block serialization routine that pads the header to a 16-byte boundary. It carries redundant type casts on a value that already has the target type. That noise makes readers wonder whether a narrowing conversion is intended. Behaviour and output bytes must stay exactly the same.

The serialization routine computes `alignment` through `BufferManager.Alignment(TotalBlockLength, 16)` and stores it in a local declared as UInt16. It then temporarily adds `alignment` to `TotalBlockLength`, builds the byte list from the header and body, appends `alignment` zero bytes, and subtracts `alignment` again. That way repeated calls yield identical bytes, as the comment says. Both the add and the subtract cast `alignment` to UInt16 a second time. It already is one, so the casts do nothing and only suggest a conversion that isn't there.

I'm dropping those two inner casts only. The cast on the result of `Alignment` stays, because that is the actual narrowing point. Compound assignment on a UInt16 still narrows implicitly, so the compiled behaviour is unchanged. Nothing else needs touching. A test should check that a length of 40 still produces 48 bytes, with 8 zero pad bytes, and that `TotalBlockLength` is restored after the call.